The ticket-rendering code builds a bitmap for printing, and every render creates fonts and brushes that are never disposed. In a broker that prints many tickets, these GDI+ handles pile up until finalization runs, which can exhaust handles or trigger intermittent out-of-memory errors. The goal is for each render to release all of its drawing resources promptly, with no change to the printed output.

Right now the render method wraps only the Graphics in a using block. Inside it, the code creates three Font objects (Arial 40 bold for the header, Arial 24 for details, Courier New 24 for remarks), a black SolidBrush, and a white SolidBrush that exists only to fill the background. None of them is disposed, so each one holds a GDI+ handle until the finalizer reaches it. Under steady print load that is a real leak. The fix is to stack the fonts and the black brush as further using declarations next to the Graphics, so they are released in reverse order on every exit path, including when ticketDAO.Load or a later step throws. For the white background I use Brushes.White. It is a cached system brush and must not be disposed, so a throwaway brush for it makes no sense. I keep the same names and sizes so the drawing code further down does not change.

The bitmap is returned to the caller, so it stays outside any using block here. Its owner disposes it, and I should check that the callers actually do. Other drawing helpers in this file, and probably in sibling writers, may create fonts or brushes the same way, so they need a look too. A test should render a ticket repeatedly and confirm the output is pixel-identical and that the process GDI handle count stays flat.